Two things are wrong in this form. Exporting the chart writes an EMF image rather than a PNG. Resetting to defaults puts fixed "-16", "-14" and "-12" in the serving-temperature and extraction text boxes, which don't match the values actually restored. The exported file should be a PNG, and the boxes should show the restored values.

The chart export handler calls `chart.SaveImage` with `ChartImageFormat.Emf` after the dialog returns OK. A PNG is what users want here, so I'll pass `ChartImageFormat.Png`. The dialog's filter and default extension probably need a look so the suggested file name says .png. In the reset handler, `ICCForm.ServingTempGelato` is set to 69 and `ICCForm.ExtractFW` to 53, yet the text boxes get hardcoded strings like "-14" and "-12". So the UI disagrees with the state that `_recipe.Calc()` then uses.

Rather than edit the literals to match, I'll format `ICCForm.ServingTempIceCream`, `ServingTempGelato` and `ExtractFW` directly, so the boxes can't drift from the defaults again. I'll use `CultureInfo.InvariantCulture` so a comma-decimal locale doesn't produce text that parsing rejects, though whether those boxes are parsed invariantly elsewhere still needs checking. A test should check that after reset each text box equals its property's invariant string, and that the exported file is a valid PNG.